The pest-spawning code in the apple container casts the layer mask to int every time it runs a surface linecast for plants, flies and worms. These casts add noise and suggest a conversion is needed when it probably is not. This is a readability cleanup. The same redundant-cast and extra-parenthesis noise is being removed from a few other scripts at the same time. Spawning must behave exactly as it does now: same surfaces hit, same positions and rotations, and pests skipped when a cast hits nothing.

In the plant, fly and worm blocks, the spawn point comes from a Physics.Linecast from a search start to a search target, filtered by (int) layerMasksCheck. On a hit, the pest is placed at the hit point. Flies and worms are lifted 0.0675 along the normal, and the rotation is the normal's LookRotation turned 90° about X. On a miss, that pest is skipped. layerMasksCheck is probably declared as a LayerMask. LayerMask converts to int implicitly, so the explicit cast does nothing except make the reader wonder whether it matters.

I could pass layerMasksCheck.value, or store the mask as a plain int. Neither is better. The first is just another spelling of the same conversion. The second would lose the inspector's layer picker for that field. Dropping the cast keeps the field as it is and lets the overload resolve the same way. Before doing this, I need to check the field's declaration. If it turns out to be a uint or an enum, the implicit conversion would not apply and the call would no longer compile, so the cast would have to stay or be rewritten.

The same cleanup fits collideLayerMask in the baby worm script, which has the same linecast pattern. I'll handle it together with the other noise edits so the style stays consistent. Nothing about hit detection should change. A check should confirm the project compiles and that pests still spawn on the same surfaces with the same offsets and orientation. It should also confirm that a cast which misses still leaves that pest uncounted.